The cell scale multipliers returned by the game settings have verbose field names, `cellScaleMultX` and `cellScaleMultY`. Some references to the hexagon rectangle type also use a redundant `Util.` prefix. The names should be shorter and consistent across the codebase so the hexagon/square cell setup code is easier to read and maintain.

Right now `InitHpArrContent` asks `ctrScript.gamset.GetCellScaleMults(GameApp.IsSquare)` for a value. It then reads `cellScaleMultX` into `squareScaleMult` and `cellScaleMultY` into `hexaScaleMult`. The "cellScaleMult" prefix on each field repeats the method's name. Those fields are being shortened to `xMult` and `yMult` where the type is declared. That declaration probably lives in the settings class, and I still need to look at it. Each reader has to follow the rename, and this method is one of them. I rename the reads here and keep the mapping exactly as it is: X still feeds the square multiplier and Y still feeds the hexa one.

`setRectangles` spells its parameter types as `Util.HexagonUtil.Rectangle`. The file already resolves `HexagonUtil` without the qualifier, probably through a using directive, so I drop the `Util.` prefix. Both changes are purely cosmetic. The compiler is the main check, and every other call site of the multiplier fields has to be found and updated. A quick test that square and hexa cells still come out at the same scale would confirm nothing got swapped.